Choosing the Sell Patents standard project from the HUD should reliably open the sell-patent popup, whether or not a confirmation is asked first, so a player can sell a hand card for credits and a scripted solo game can drive this end to end.

In TM_HumanAgent, picking a standard project either acts straight away or first shows a yes/no confirmation. For Sell Patents, the direct branch stores m_SellPatentAction, disables the HUD, and opens EScreen.SellPatentPopupScreen. The confirmation's YesButtonCallback opens the same screen when aStandardProject is SellPatents. Both calls pass only the screen enum to ScreenManager.ShowScreen. They probably rely on default values for its other parameters, and in the headless run that dependence is what I want to remove. I still need to check what those parameters mean in ScreenManager. My fix is to pass them explicitly as "" and -1 at both call sites. I prefer this to adding or changing an overload in the shared screen module, because it keeps the change inside the agent. Both branches have to change, or one path stays broken.

A test should start a solo game and pay for Power Plant, checking that credits drop by 11 and energy production reaches 2. It should then choose Sell Patents, select a card and sell it. After that, the hand should hold one card fewer and credits should sit at the starting amount minus 10. That means the sale brings in one credit.